In the distribution weights screen (Pesos de distribución, issue 49), the record navigator, the refresh button and the "Mostrar solo los registros con inconsistencias" checkbox sit over the grid. When a version is selected, they hide the first data row. These controls should live in the grid's group panel, above the column headers, so that the first row starts below all three and stays fully readable. Users currently miss or misread the first weight record, and that is often exactly the record they need to check.

The form frmPesosPorcentualesDistribucionColaboradoresxPoblacion lays out chk_RegistrosProblemasValidacion, btnRefreshPesosPorcentuales and BindingPesosPorcentuales so that they overlap the top of GridControlConfiguracionPorcentajesPesosRepsPoblSegmentos. They are probably positioned absolutely in the designer on top of the grid's client area, so once rows load, the first one ends up under them. The fix is to host them in the grid's group panel area, above the headers, and let the grid's own layout push the data rows down. I prefer that to shifting the grid or adding a separate panel, because it keeps the controls visually attached to the grid and survives resizing. The exact reparenting or docking needs a look in the designer file. I also need to make sure the controls still raise the same events, such as the refresh and the filter checkbox.

The test should check the outcome, not how it is achieved. It inserts one row into T_PORCENTAJESDISTRIBUCION_REPSXPOBLACION for a unique year (9000 + n Mod 900) and month 'Enero'. It opens the form and selects "Enero-<year>" in cmbVersionPesosPorcentualesRedistribucion so the grid fills. It then takes the screen rectangle of row 0 from the grid view that the existing Celdas helper returns.

Two checks matter. First, the row has a positive height, because an empty grid would make the overlap check pass for nothing. Second, for each of the three controls, the bottom of its screen rectangle is less than or equal to the row's top. Screen coordinates are needed because the controls and the grid may have different parents after the change.